When an interval that is already stored is edited from inside the wizard, saving fails or tries to store it a second time. The wizard always treats the interval as new. Saving an edited interval from the wizard should update the existing row instead, as the property pages already do.

Right now the save logic branches only on whether m_WizardWindow is set. If it is, the interval is added to EntitiesContext.Intervals as a new entity. Otherwise the existing row is attached. That assumption breaks when the wizard also offers an Edit path. An interval reached that way already exists in the database, so Add tries to insert it again, probably hitting a key conflict on IntervalId.

I'd rather not thread a separate "editing" flag through the wizard. Instead I'll ask the database directly, running an AsNoTracking Any query on IntervalId through EntityHelper.ExecuteLinqQuery. AsNoTracking keeps the check from loading a tracked copy that would clash with the later attach. I add only when the wizard is active and the row is absent. The query result is compared with `== false`, so a null return from the helper, if it can return one, falls through to the attach branch rather than adding. That case still needs a look. Tests should cover three cases: a new interval created in the wizard is inserted, an existing interval edited through the wizard is updated without a duplicate, and property-page edits still update the row.